Reading a folder from an FTP server that lists in MS-DOS style goes wrong. Folder entries are not recognised as folders, and file names that contain spaces come back cut short. Listing a folder should give each entry's whole name and mark folders correctly. A test should cover this against a real DOS-style server.

The MS-DOS record parser trims the line and checks whether its first five characters are "<DIR>". A real DOS line begins with the date and time, as in "12-10-12  02:50PM  4766 a.aspx", so that check never matches, and folders fall through as files. In the file branch the line is split on every space, so a name like "Two Words.txt" breaks into pieces. I plan to split once, up front, into at most four fields with empty entries removed. That gives date, time, "<DIR>" or the length, and then the rest of the line as the name. Folders are then recognised by the third field, and the name keeps its spaces. The file branch reuses the same array.

To test this, pyftpdlib alone is not enough, since it lists in Unix style. The fixture needs a second server over the same root, started from a stub script that answers in DOS format, and an address for it. The test should put a nine-byte "Two Words.txt" and a "Sub" folder under "dos". It should then check for exactly two entries: the lower-cased "two words.txt" as a file with length "9" and a create time, and "sub" as a folder.